The text field control leaks resources. Its cached editors for the field types not currently shown are never disposed when the control is, and the configuration dialog is never disposed either. The designer's border-style default also disagrees with the real default. Fix both.

The control keeps one editor per field type: m_ctrDict, m_ctrDateTime, m_ctrDateTimeEx, m_chkCheckBox and m_ctrDateTimePicker. Only the editor for the active type sits in Controls. Dispose frees components and relies on base.Dispose for children, so every cached editor outside Controls keeps its window handle and GDI resources. Inside the disposing branch I'll loop over those five fields and dispose each one that is non-null and not in Controls. The Contains check stops the active child being disposed twice. OnButtonControlConfig_Click has a related leak: it shows CTextFieldConfigForm modally and never disposes it, so I'll dispose the form after ShowDialog returns.

The DefaultValue on p_eBorderStyle says None. The control probably starts out as Fixed3D, so the designer misjudges when to serialize the property. I'll change the attribute to Fixed3D, but I still need to check the constructor's actual value. Tests should check that the cached editors are disposed after the control is, that a null editor causes no exception, and that the active editor is disposed once.